The fighter scripts each roll a random number to decide what happens, both in the per-frame AI choice in Movve and when a hit decides between a launch and a plain push. That same idea goes by a different local name in each script: k in some, ww, chance or random in others. A reader moving between the HidaEne, HidanPlla, Narutoo, Diedara, NarutoEne and Hidan1 scripts has to re-learn the name each time. The wanted outcome is one clear name for these dice rolls in every fighter script, including in the comments that describe them, with no change in behaviour.

In this enemy script, Movve draws an int from Random.Range(1, 150), so it gets 1 to 149, and stores it in k. Values 1 to 10 walk in the facing direction. Values 11 to 14 stop the fighter, but only on the ground. 80 jumps. 20, 30 and 40 fire Skill1, Skill2 and Skill3 when the t1/t2/t3 timers have reached max1/max2/max3. The three hit handlers also declare a k each, from Range(1, 9), and treat k == 1 as a launch that sets die. k says nothing about what the value is. The sibling scripts use k, ww, chance or random for exactly the same thing, so the code reads as if these were different ideas.

I am choosing roll because it names what the value is, a dice roll that is then matched against bands. Other options come to mind. I could pull the rolls into a shared helper or name the band bounds as constants, but that changes structure across many scripts and goes beyond a naming cleanup. I could keep k, since it is the most common name already, but it is also the least descriptive. I rename locals only. The ranges, comparisons and branch bodies stay exactly as they are, so the 1/149 and 1/8 odds hold.

Each declaration lives in its own method or branch scope, so giving every one the same name creates no clash. Before I commit, I still need to check that no field or other variable called roll already exists in these classes. A local with the same name would hide a field and quietly change what the code refers to. The comments in Movve and in the first hit handler mention k by name ("k runs from 1 to 149", "k runs from 1 to 8"), so they have to say roll as well, or they will point at a variable that no longer exists.

The same rename goes into HidanPlla, Narutoo (ww), Diedara (chance), NarutoEne (random), Hidan1 and any other fighter scripts that roll the same way. In NarutoEne the roll is also used in the sk3 attack check, and that use must change with the rest. There is no behaviour to pin down with a new test. What needs checking is that the project still compiles and that the odds match the comments: walk, stop, jump and skills in Movve, and the 1-in-8 launch on hit.